The enum members are being renamed to one readable PascalCase scheme, for example eAxisType.Rotary and eMtdType.Mtd3Axis. The optfile comparer wrapper still uses the old prefixed rotary member when it collects rotary axes for the kinematics copy, so it no longer compiles. It needs to keep working with the new names.

When the comparer copies kinematics for a full-file comparison, this wrapper invokes eModificationCommand.commandCopyKinematicsForFullFileComparison. Along with clones of both kinematics, it passes name-to-parameter-id pairs for the rotary axes in a_optfile's AxisChain. The filter compares o.Type with eAxisType.domAxisTypeRotary. The axis type enum now uses plain names, and the machine view already switches to eAxisType.Rotary and eAxisType.Linear, so this reference will no longer resolve.

The fix is a straight rename to eAxisType.Rotary. The query keeps selecting the same axes and pairs each axis name with GetMachineParameterByAxis(o).Id. The spellings of the old member names vary across files (AXIS_ROTARY elsewhere), so I should probably search the solution for any other stale eAxisType or eMtdType references before building. A test should check that comparing two optfiles with rotary axes still yields the same name/id pairs.